The dairy sheep and goat breed catalogue can be read but not maintained. Creating, updating or deleting a breed through the service fails with NotImplementedException, so anyone trying to add a new breed, fix a misnamed one or remove an obsolete entry gets an error. The breed service should support all four operations: new breeds are stored as active with creation and change audit data, edits apply only to the breed whose id matches the request and record who changed it and when, and deletions go through the usual logical-delete path.

Today OvLeiteRacaService only implements the listing. CreateOvLeiteRaca and DeleteOvLeiteRaca throw NotImplementedException. UpdateOvLeiteRaca awaits Task.CompletedTask and then throws. The class summary says this outright. Other services in the application already do these writes in a common way: map the DTO with Adapt, fill a RowId when empty, stamp DatInclusao, DatAlteracao and the user codes from dto.User using BrasiliaTime.Now, set Ativo, then AddAsync and SaveChangesAsync on _repository.Context. Delete goes to _repository.Delete(id, userId). The movement-of-plots service follows the same create shape, so I'll mirror it rather than hand-assign properties the way the lamb weighing service does. The breed DTOs probably follow the same naming conventions, and Adapt keeps this short.

For Adapt to map the upper-snake DTO names onto the entity's Pascal-case properties, I need flexible name matching for CreateOvLeiteRacaDto to OvLeiteRaca and UpdateOvLeiteRacaDto to OvLeiteRaca. Those go in the dairy configurator next to the existing OvLeiteRaca-to-OvLeiteRacaDto mapping. Without them, the columns would probably be left unmapped without any error.

Update needs a guard. I reject an empty id, or an id that differs from dto.RowId, with a generic exception. This matches the "edited only under its own id" rule the tests check elsewhere. If GetById finds nothing, I return the DTO without writing, which is how the pattern behaves. For an existing row, I adapt onto the tracked entity and refresh DatAlteracao and CodUsuarioAlteracao. I then call Entity.Update and save. One risk is that adapting the whole DTO could overwrite inclusion fields if the update DTO carries them, so that is worth a look. A test should create a breed, check it appears active in the listing, update it under its own id, and confirm an update under a different id is refused. It should then delete it and check it disappears.